The subject-tool edit page can only be opened from the source material window, because OpenEditSubjectToolAPI is defined there alone. Other browser windows, and the pages they host, should be able to open this edit page through the same call, with the same defaults and error logging.

Today OpenEditSubjectToolAPI sits on SourceMaterialForm in ToolBrowser.CommanForm. It builds a SubjectToolEditForm, copies the title, insert type, url, image url and image path onto it, sets OwnerWindow to this, and shows it modally. Any failure is logged through InfoLog. Windows that do not derive from SourceMaterialForm have no such method, so pages hosted in them cannot open the editor. I will move the method up into the shared base form in ToolBrowser, the one whose constructor calls AddForm(this). That way every window gets it, and SourceMaterialForm still inherits it under the same name and signature. The base form then needs a using for ToolBrowser.CommanForm to reach SubjectToolEditForm.

OwnerWindow appears to be typed as SourceMaterialForm, so in the base class I assign this as SourceMaterialForm. I do not widen that property's type, which would mean reworking SubjectToolEditForm as well. The catch is that OwnerWindow will be null whenever the caller is some other window. I still need to check how SubjectToolEditForm uses it. A test should pin down three things. Calling the method from SourceMaterialForm still sets it as the owner. Calling it from another window opens the dialog without an exception. Page scripts probably still reach the method on each form.